The shared Formula enums have been revised. The unadjusted price mode of ExdividendType is now named Dividend rather than None, and the one-minute member of Period is now Minute rather than Minute1. The technical-analysis chart control still uses the old names, so it no longer builds against the current Formula library. The control should compile again and keep its current behaviour. Charts should still open unadjusted by default, skip ex-dividend processing when unadjusted, and handle one-minute charts exactly as before. The other windows need to agree on the same names.

Several places in this control depend on the old enum members. The ExType dependency property registers ExdividendType.None as its default. Two blocks, the one that rebuilds ex-dividend rules on a type change and the one in the data-loading path that fills ExdividendInfos, only run for a basic CNSSymbol when ExType is not None. Formula.Period.Minute1 appears in three switches. The first maps it to a ChartParameter of Minute, 1, 1. The second opens the view on the last min(240, RealCount) bars. The third is a period switch that groups the minute periods together. The Formula enums now name the unadjusted mode Dividend, matching the "不复权" (no adjustment) meaning the stock-selection window attaches to it, and the one-minute period Minute. None of these references resolve any more.

The fix I want is a rename, not a rewrite. Each old member maps to its new name. The default becomes ExdividendType.Dividend, and both guards compare against Dividend, so "unadjusted means no ex-dividend rules" still holds. The three Minute1 cases become Minute with their bodies untouched. I could try to rethink the guards, for example by listing the adjusting modes explicitly. But a one-for-one rename keeps the semantics identical and keeps this control consistent with how the other windows now assign ExType, such as Dividend, Forward and Backward in the analysis window and Dividend in the stock-selection window.

The Period enum also gains Minute10 and Day3. The period switch in this file already has a Minute10 case, which will resolve against the new member. Day3 probably has no mapping yet in the ChartParameter switch, and that needs a look, though it is not required to restore the build. A test should cover three things. A freshly created control reports ExType Dividend. Loading a basic CNSSymbol with that default leaves ExdividendInfos untouched, while a non-Dividend type clears and rebuilds it. Period.Minute still yields a one-minute Minute chart whose initial view is the last min(240, RealCount) bars.